With a percent axis scale, the scale manager gives the wrong step for value labels. Rounded out, a range of -50 to 50 gives an auto step of 11 over a span of 112, so the step should read 9 percent. It does not today. Percent-scaled axes should report their step as a share of the whole range so that labels and gridlines come out right.

ScaleManager.PrepareScale takes the label type, the scale type, a count of 10, the maximum, the minimum and a boolean flag, and returns a ScaleInfo whose Scale is the step. For AxisScaleTypes.Percent the step should be the auto step taken as a percentage of the whole rounded range. Here -50..50 rounds out to -56..56, the span is 112, the auto step is 11, and 11 out of 112 is about 9.8, which truncates to 9. I still need to check the percent branch in PrepareScale to see how it builds the step. It may work from the raw max alone, or from the unrounded span, or skip the conversion altogether. The fix should reuse the rounded bounds and the auto step the numeric path already works out, and not recompute them separately.

Edge cases: a range that crosses zero, which this test covers, and rounding of the percentage, where truncation gives the 9 the test expects. A zero-width range also needs a guard so it does not divide by zero. The test pins down Scale equal to 9 for these inputs.